When a list field is compared across several records, its length is currently decided by whether the parent exists in the main record only. For a comparison record where the parent is missing, the length should be 0, and where only the main record lacks the parent, the list should still be read. Otherwise comparison results are wrong.

Today getLaenge takes a vergleichssatz but checks only getParent().hasHauptsatz() before computing the length from getBasisIndizes. So presence is always judged against the main record. For any other comparison record, the list is treated as existing or not based on the main record. That is wrong whenever the parent is present in one record and absent in the other, which is exactly the case a comparison has to get right.

The fix is to ask the parent about the specific record. When vergleichssatz is the hauptsatz, I keep hasHauptsatz(). Otherwise I find the record's position with getVergleichssaetze().indexOf(vergleichssatz) and pass it to hasSatzByVergleichssatzIndex. I still need to check what that method does with -1 if the record is not in the list. The doc comment should talk about the given record, not the main record. A test should use a parent that exists in exactly one of the two records and expect a length of 0 for the record without it.